Several everyday paths in the editor misbehave, and the UI tests do not catch them. If the user creates a new document, agrees to save the old one and then cancels the Save As dialog, the program carries on as if the save worked and the typed data is lost. Opening a recent file does not first offer to save a changed document, and a recent file that no longer exists should not replace the current one. The wheel over an empty window must not fail. The autosave menu item must start checked on a fresh profile and turn off on the first click, so that the menu and the stored setting always agree. A recovered autosave copy must actually save into the Documents folder beside the program, under its own name. The tests should cover all of this.

The scenario tests drive the real form and a scripted DialogDriver. They record every dialog text in dialogs.Seen and answer with the next scripted reply. Right now they encode some of the faulty behaviour. The save test starts with one "OK" and goes straight to the Save As file names. The autosave test expects the first click on a fresh profile to store "TRUE". The recovery test only checks that menuSaveFile is enabled, not that saving works. None of them exercises a cancelled Save As, a dirty document before a recent-file open, or the wheel with no document.

The central cause is in the save path. A cancelled Save As returns true, and its own comment says so, so callers such as New carry on as after a successful save. I am making it return false, which stops New. In the test I fill the new document, rebuild the layout and type "Иванов" into LASTNAME. Then I click New again and script "Yes" to the save prompt and "Cancel" to the Save As. I assert that Seen[2] is exactly "Save As|" and that LASTNAME still reads "Иванов". Every later index in that test moves up by two: the toolbar save is now Seen[3], the required-field message about "Фамилия" is Seen[5], and the total is 7.

For recent files, the handler is gaining a save prompt before it loads. I type "Козлов", delete the second file and click menuRecentFile1. The prompt text is asserted as "|Сохранить изменения?" and answered "No". The final "OK" answers what is probably the error about the missing file. After that, menuSaveFile must be disabled, and the count must be 4. That check matters: a failed open must not leave the editor treating a half-loaded document as saveable.

Autosave had two problems. On a fresh profile the toggle forced the value to true, while isAutoSaveOn already treats no settings as "on", so the first click showed the wrong state. Also, the registry write happened after CleanAutoSave. I am moving the write first and dropping the forced assignment. The test clicks four times and expects false, true, false, true for both the Checked state and the stored value. It compares case-insensitively, because the first write on a fresh key uses ToUpper while later writes use plain ToString.

For recovery, GetUniqFilename gives the bare name when that name is free in the target directory, and that directory may not exist yet. The fix creates the directory and turns a bare name into a full path. The test now clicks menuSaveFile and loads Documents\filejobs.smc from under Application.StartupPath to confirm that LASTNAME is "Иванов". It then deletes the folder so later runs start clean. The wheel case is a one-line guard on a null visiblePanel. I call OnMouseWheel through reflection with a delta of -120 before any document is opened, and the call must simply not throw.

Other pieces change alongside this. Starting a new document resets menuNextError and menuPrevError, and another test checks those menu entries. Opening a file clears isDataDirty, which the open test asserts, and which also keeps the new save prompts from firing on a freshly opened document. The dialog scripts in those tests need the extra "No"/"OK" answers. Each test pins the exact dialog count, so a prompt that goes missing or appears twice still shows up as a failure.